The finishing schedule window's settings-building code refers to the per-category schedule settings type through a shortened alias rather than its real name. Anyone reading or searching the code for CategoryScheduleSettings misses these uses, and the abbreviation adds one more name to keep in mind. The window should use the type under its actual name throughout, with no change in behaviour for walls, floors, ceilings or the dynamic categories.

Today the window file declares a using alias, CategorySchedSettings, pointing at prileren.Core.Features.Finishing.Settings.CategoryScheduleSettings. It is used only where the settings object is filled: once each for the walls, floors and ceilings branches when their checkboxes are ticked, and once inside the loop over dynamic categories whose Process flag is set. The alias exists only here, so a search for the real type name finds only the alias declaration in this file and skips its uses, and the shortened form reads like a different type. The property initialisers (Category, FilterParam and the rest) stay exactly as they are; only the type name in the four object creations changes.

I am dropping the alias and writing CategoryScheduleSettings directly rather than adding a second alias or a fully qualified name at each site, since a plain name is the most readable option. The risk is resolution: the plain name has to bind to the Core settings type. I still need to check that the file's usings bring in that namespace, and that no other CategoryScheduleSettings (for instance a UI-side type) is in scope, because the alias may once have existed to avoid such a clash. If the build succeeds and settings.Categories still receives the same type, nothing else needs to change; a quick check that generated settings for each category branch are unchanged is enough.